Several flight-tracking behaviours misfire. A touch-and-go or a go-around after landing is not reported as a go-around, so no go-around time is recorded. The FSUIPC landing rate field does not hold a plain feet-per-minute number. A flight level such as 100 is read as 100,000 ft, so the minimum level is never reached. Pause at top of descent marks the report but never pauses the simulator. Pausing the sim while on block, before End Flight, wrongly pauses the flight. All of these should behave as a pilot expects.

The approach-entry handler decides between "Go around detected" and "On approach" by checking `t.IsReentry`. The comment there says a go-around reaches Approach either through the permitted reentry trigger or through Landed taking GoAround. Coming from Landed, the source state is not Approach, so the transition is probably not flagged as a re-entry. A touch-and-go therefore logs a plain phase change and records no "Go Around Time (Sim)". The trigger is what names the event, so I will test `t.Trigger == Triggers.GoAround` in both places that currently test `t.IsReentry`: the field block and the log choice. Going by the comment, the reentry path also fires GoAround, so that path still counts. I should confirm that no other trigger re-enters Approach.

In the minimum-level check, values below 1000 are multiplied by 1000 and the comment describes thousands of feet. A flight level is hundreds of feet, though. Level 100 becomes 100,000 ft and is never reached. I will multiply by 100 instead and fix the comment. Zero still disables the check, and values of 1000 or more stay as feet. Separately, the FSUIPC landing rate is added as the `VerticalSpeedTouchdown` value itself rather than a number. I will pass `.FeetPerMinute` so the field holds the rate in a definite unit.

The TOD pause handler sets the paused state and timestamps on the PIREP but does nothing to the simulator. The pilot expects the sim to stop, so I will send `SimEvent.Pause` through `_simRuntime` after the PIREP update. The sim then reports itself paused, and the existing inactivity handling should move the report into Paused. The sim-inactive check already skips Initialized, NotRunning, Boarding, TaxiIn and Arrived, but not OnBlock. A pilot who pauses at the gate before pressing End Flight gets the flight paused. I will add OnBlock to the excluded states.

For tests, the short-flight scenario should use Flight Level 100. It should assert that the touch-and-go logs "Go around detected" and adds the go-around and minimum-level fields. It should also check that the state stays OnBlock while the sim sits paused past the pause debounce. A separate test should start airborne inside the TOD distance with TOD pause on, and wait for the report to reach Paused.